The rooftop runner scene built for the test harness does not match the game closely enough. The trigger zone above each building's enemy reaches too low, and the looper's spawn depth is never set explicitly. Both need fixing so the new rooftop tests behave like real play.

Each building in the rooftop scene gets an "OverEnemy" trigger child at height 22.25 with a box 3.5 tall. If the box is centred on that point, it spans about 20.5 to 24. That probably reaches down into where the runner stands or slides past the enemy, so being near the enemy can count as clearing it. I am moving the centre to 22.5 and the height to 3, which keeps the top near 24 and lifts the bottom to about 21. I am adjusting the existing box rather than adding a second collider, so the only trigger that fires is the one above the enemy. The looper setup sets ground, groundSpeed and speed but not spawnZ. I am setting spawnZ to 0 so spawned pieces line up with the runner, which the tests place at z 0. The looper's default for spawnZ still needs a look.

The new rooftop tests depend on this. They jump over a building, stand beside enemies found between given x values, and leave the runner parked at height 50 where nothing touches it. A test should check that a jump clears the enemy and triggers OverEnemy, and that standing at rooftop level does not. The retry loop used by the car chase tests is becoming a shared Play.Until helper so the rooftop tests can use it too.